When an NSQIP workbook import goes wrong, the screen still claims success or stays stuck. A sheet that fails to import stops the run, yet the status turns to "Finished" and the row counter jumps to the total. An unexpected exception in the file worker is never reported to the user. A cancelled or failed content synchronization leaves the import marked as still processing and synchronizing. The import log in the database also never records that a sheet failed. The status, the counter and the log should reflect failures and cancellations truthfully so users and support staff can trust them.

Right now the sync worker's completion handler returns early when `cancel` is set or `e.Error` is non-null. On the error path it sets `CurrentStep` and alerts the user through `ErrorReportRequest.AlertUser`. Neither path clears `IsSynchronizing` or `CurrentlyProcessing`, so the UI keeps believing a sync and an import are running, and the file worker is never started to reset them. I'll set both flags to false on those two early returns. The error path still alerts as before.

The sheet methods, `ProcessFormDetails` and the per-worksheet method that tracks `step`, catch exceptions. They log the exception via `CyvavikLogging.LogEvent` and return false, which stops `FileProcessor_DoWork` before the remaining sheets and patient matching. The database log entry for the sheet is keyed by `importGuid` and `documentId`, and it is never updated to show the failure. So the log table probably still shows that sheet's import as begun or in progress. I want the catch blocks to call `DBAccessor.UpdateLog` with the same workbook location, document id and import GUID, pass true for what is probably the error flag, and include the sheet name and the exception message. For that to work, `importGuid` and `documentId` have to be declared before the `try` so the catch can see them. `worksheetName` also moves out of the try in `ProcessFormDetails`. If the failure happens before `documentId` is filled in, it stays null, which is also the state for a sheet with no synchronized document definition. I still need to check that `UpdateLog` tolerates a GUID for which no initial Log row was written yet, because an exception could come before that first entry.

I also need `FileProcessor_RunWorkerCompleted` to know that a sheet failed. DoWork returns normally in that case, so `e.Error` is null. A private `importFailed` field set in the catch blocks is the simplest signal. The catch blocks also set `CurrentStep` to "Import failed - Check log file" right away. I could have DoWork set `e.Result`, but the sheet methods are several calls deep, and a field keeps the change local.

In the completion handler I'll branch in three ways. If `e.Error` is set, an exception escaped DoWork. Then I set the failed step text and alert the user, the same way the sync handler does. Otherwise, "Finished" and `CurrentRow = TotalRows` happen only when there was neither `importFailed` nor `cancel`. On cancel, the step text and counter stay where they were, which honestly shows where the run stopped. `CurrentlyProcessing = false` stays unconditional.

One edge case is that `importFailed` is never reset here. A second import in the same instance would inherit true from an earlier failure and never show "Finished". I need to check where an import is kicked off and clear the flag there, probably next to where `cancel` is reset. If there is no such spot, I have to add one. Another edge case: on cancel plus a sheet failure, the failed text set in the catch stays, which is fine.

Tests should pin down several outcomes. A sheet that throws leaves `CurrentStep` at the failed message, leaves `CurrentRow` below the total, and ends with `CurrentlyProcessing` false. `UpdateLog` is called with the sheet's GUID and the error flag. A cancelled run does not snap the counter. An exception out of DoWork triggers the alert. A cancelled or failed sync clears both flags. A second run after a failure can still reach "Finished".